The browser's right-click "收藏内容" (save page) and "download images" entries do nothing today. Saving a page should write its HTML into the user's Downloads folder, and downloading images should fetch every image on the page. The context menu should also stop crashing when there is no tab window.

Right now `OnBeforeDownload` builds the Downloads folder path inline, from the user profile plus "Downloads", and appends the suggested file name. The menu handler needs that same folder so it can write a saved page, and I don't want two copies of the path expression drifting apart. So I'll lift it into a public static readonly field on `MyDownLoadFileHandler`. `OnBeforeDownload` will combine that field with the suggested name. A null suggested name still falls back to empty, and `showDialog: true` stays, so the user still picks the final location.

On the menu side, `SavePage` writes the page source into that folder. It builds the file name from the title, with invalid file-name characters replaced by underscores. Image downloads go through `StartDownload`, so they pass through this handler and its dialog. A test should pin that the dialog's default path is the Downloads folder plus the suggested name. It should also cover the empty-name case.